The operations layer has no dependable way to dump a WMI object's properties for troubleshooting. When working with Hyper-V objects it should be possible to write a property dump into the log file (both as tag-style entries and as a readable name/value listing) and to print the same tag-style dump to the console. The output formats need to be fixed and covered by the logger test.

Right now the logger test only dumps properties with Logger.PrintProps. It takes the properties of the Win32_Share named 'VMs' and checks that the log contains "<Path>D:\Hyper-V</Path>". HypOperations needs three things: a log-bound dump in the same tag style, a name/value listing that takes the whole ManagementObject, and a console-bound tag dump. Having the log variant reuse Logger's formatting probably makes sense, so the two tag-style outputs cannot drift apart. The listing needs its own format, "Name - <name> -> Value - <value>", so someone reading the log can tell it apart from the tag dump.

The test keeps the share as a ManagementObject instead of taking .Properties straight away, because the listing helper takes the object. After Logger.PrintProps and the new log dump, the test counts regex matches and expects exactly two "<Path>D:\Hyper-V</Path>" entries. That shows the new dump really writes to the log file and writes the Path property once. In the regex the backslash is escaped so that it matches a single literal backslash. The test also checks that the listing line for Path is in the log. For the console variant, the test points Console.Out at a StringWriter, calls PrintProps, puts the original writer back, and then asserts that "<Name>VMs</Name>" was printed. All of this has to run before the rotation check, which overwrites the file.